When an item has no value for the XML field, rendering the field control fails instead of showing anything. An empty or missing value should render through the stylesheet like an empty document, so an empty field displays its template with blank content. Malformed values should still fail.

Right now the control loads the stylesheet from field.RenderXml and then calls this.ItemFieldValue.ToString() and passes the result to field.GetFieldXml to get a navigator. A null value throws before parsing even starts, and an empty string fails inside GetFieldXml, as the existing comment admits. So a new or cleared item cannot be displayed at all. I could catch the parse exception, but that would also hide malformed values, which should keep throwing. Instead I turn the value into a string with "" + ItemFieldValue, which gives an empty string for null. When that string is empty I use the navigator of a new, empty XmlDocument, and otherwise I parse as before. The stylesheet still gets the ControlMode argument, and template match='/' still matches the empty root.

Whitespace-only values still go to GetFieldXml, and that call probably still throws. I update the comment to describe the new behaviour. The tests should check that both null and "" in Display mode render "<b>Display: </b>", meaning the template runs and the book text is empty. They should also confirm that the existing Emma and Edit-mode cases are unchanged.